This layout file does not compile in the current build. Names qualified with the ValueContainer collections namespace do not resolve, and the step that reverses the pipe-separated text no longer builds. It should compile again and behave exactly as before, so the layout code can ship.

The file imports Britetec.VidosLite.ConfigManager.Collections, but a using directive does not bring in nested namespaces. So references written as ValueContainer.Something, probably aimed at the containers in Collections.ValueContainer, do not bind. I could import that namespace outright, but that would put every container type in scope unqualified and could clash with other names. A namespace alias named ValueContainer keeps the existing qualified references working as written.

The method near the end builds its result by splitting text on '|', reversing the pieces, and joining them with '|'. Calling Reverse on the string[] as an extension method can probably bind to something other than LINQ's Enumerable.Reverse, for example an in-place span overload that returns nothing, so string.Join has no sequence to use. Calling Enumerable.Reverse explicitly removes that ambiguity, leaves the array itself unchanged, and keeps the behaviour the same. A test should check that "a|b|c" becomes "c|b|a", that a string without a separator comes back unchanged, and that empty segments such as "a||b" keep their positions when reversed.